The audit trail helper in the frontend view models misbehaves when a start is requested more than once before the session is stopped. Each call to StartIngredientSession, StartRecipeSession or StartPOSession fires a new start call and replaces the stored task that StopSession waits on, so repeated starts pile up unmatched sessions. What is wanted is that, between one completed stop and the next, only the first start request actually opens a session, and later requests reuse it. After a stop completes, a fresh start should be possible again. This keeps audit sessions balanced.

Right now every Start*Session method assigns `_startAuditSessionTask` unconditionally from a new `Start(...)` call with an `EntityIdBlobCollection` for its domain type. StopSession awaits that stored task (the comment says so) before calling `_canExecuteApiFunction.ExecuteFunction(ApiFunction.StopAuditSession, funcArg)`. If a view model calls a start method twice, two start requests go out, the first task is overwritten, and one stop pairs with only the latest start. The first session is probably never stopped. The stored task is also never cleared after a stop, so later code cannot tell whether a session is still open.

The smallest fix is to treat the stored task as the marker of an open session. Each start method should assign it only when it is null, so later starts return the same task without calling Start again. StopSession then sets it back to null once the stop API call has returned. I clear it only after a successful await, so a stop that throws leaves the task in place and the session still counts as open. I also considered ref-counting starts against stops, but the code has no such pairing anywhere, and coalescing fits the existing "StopSession waits for start" design. One thing stays unchanged: each start method still writes `_isEnabledInApplicationSettings` from its own setting on every call, even when the start is coalesced. A second start for a different entity type while a session is open therefore keeps the first type's ids but updates the enabled flag. I leave that as is, but it is worth a look.

The StopSession doc comment has to change. It should say the throw happens when no start was requested since the last completed stop. Tests should check four things. Two starts before a stop call Start once and return the same task. After a stop, a new start calls Start again. StopSession without any start since the last stop throws. A stop whose API call throws leaves the session open.